The helper that sets a page option's checked state without firing its change handlers is named as if it only applies during page setup. It is also used later, when the selected row's bound kind forces switching between ModeOne and ModeTwo. The name misleads readers into thinking these later calls are mistakes, or that the helper may assume the page is still initialising. It should be renamed to say what it actually does, with behaviour unchanged, so every caller reads correctly.

Today SetInitialChecked is called in two kinds of places. During setup it picks the starting radio choices from AppState.GetFlagA, GetFlagB and GetFlagC and from the user's UseSecondaryHeight coordinate option. It is also called later, after ParseBound reads the bound column of the selected row in primaryTable. When the bound is Lower or Upper, ModeTwo is cleared and ModeOne is set, and the method returns early. Otherwise ModeTwo is set and ModeOne is cleared. That second use has nothing to do with initial state. What the helper really provides is a silent check-state change that does not notify listeners, and the name hides that.

I could keep the old name and add a separate runtime method that forwards to it. But that gives two names for one behaviour and keeps the misleading one alive. A plain rename to SetCheckedNoNotify says what it does and fits both setup and runtime callers.

This is a rename only, so the checked values at every call site stay as they are. The helper is probably defined in a shared base or helper class, and any other pages that call it need the same update. The compiler should catch any I miss. A test should pin down the row-driven switch. Choosing a row whose bound is Lower or Upper should leave ModeOne checked and ModeTwo unchecked, and any other bound should do the reverse. In neither case should the option's change handler fire. The setup choices should still follow the three flags and the height setting.